When the scan's end address is set to 255, the port scan never finishes: once it passes address 255 it starts over at 0 and keeps scanning indefinitely. Scanning the full address range, up to and including 255, should probe every address once and then stop.

In the scan loop inside PortScanner, the counter is a byte that starts at specs.StartAddress and continues while address <= specs.EndAddress. A byte can never exceed 255. When EndAddress is 255, incrementing past the last pass wraps the counter to 0 and the condition stays true, so the scan loops forever. The existing comment already describes this wrap. I'd rather fix the loop itself than clamp EndAddress to 254 or add a manual break, because a clamp would quietly skip address 255.

I'll declare the counter as an int so it reaches 256 and the loop exits. GetIdentString and DeivceAddress still take a byte, so at those two places I cast it back with (byte)address. That cast is safe because the loop condition keeps the value within the byte range. The progress message prints the int, and the text is the same as before. The comment should now describe the int counter instead of the wrap. A test should scan a range ending at 255 and check two things: the loop finishes, and address 255 is probed exactly once. It should also cover StartAddress equal to EndAddress.